The generated shim classes for the chart record aggregates compile only by relying on an extra Fakes SDK namespace import and on the compiler working out the types for each detour delegate. The shims should build against the regular Fakes namespaces alone, with each detour bound unambiguously to its member's signature.

Each shim setter, such as the `VisitContainedRecords` detour on `FontListAggregate`, calls `value.Uncurrify()` and leaves the compiler to infer the generic arguments. The file also imports `Microsoft.QualityTools.Testing.Fakes.Sdk`. That import is probably what brings a competing `Uncurrify` into scope, so overload resolution or inference becomes fragile.

I plan to drop the Sdk using and give the type arguments explicitly at every call. The first argument is the receiver type. The second is the visitor parameter, for example `RecordVisitor`, or the return type for the getters: `AxisRecord` for `get_Axis`, `DefaultTextRecord` for `get_DefaultText`, and `bool` for the non-public `ShoudWriteStartBlock`. I prefer this to qualifying a static helper because the extension form stays the same across every shim. The `SetShimPublicInstance` and `SetShimNonPublicInstance` arguments need no change.

Several sibling shim files in this namespace have the same pattern. The ones not handled yet still need checking.

A build is the main test. Beyond that, a shims test should set `VisitContainedRecords` on one instance and confirm it fires only for that instance.